The TrashItem code, and code near it in the game, uses local and parameter names that say nothing about their contents: isC, findElement, nearelement, temp. It also has misspellings like coinst and scoret, and names that mislead, such as a TweenPosition called tweenScale. Readers have to work out what each one holds. Rename them so the names describe their contents. Game behaviour must not change.

In TrashItem, the block that spawns the next item saves TrashItemManager.Instance.isMakeHeap into a local called isC. It then clears the flag, calls CacheManager.Instance.NextItem(), and restores the flag from that local. ReturnNearElement walks spawnList from index 1 up to spawnList.size and keeps the transform with the smallest Vector3.Distance to this item. It uses findElement for the best transform, nearelement for its distance and temp for the current distance. None of these names says what it holds, and nearelement is actually a distance, not an element. I'll call them makeHeap, nearest, nearestDistance and distance.

This is a pure rename inside each method. The strict less-than comparison stays, so ties still go to the earlier entry, and spawnList[0] is still the starting candidate. The save, clear and restore order around NextItem also stays. Comments already describe that order. I'm leaving the method names alone, including ReturnNearElement, because callers or Unity messages may refer to them. The same local cleanup goes into UnlockItemPopup, TutorialPopup, ColumnController, GameController and Bin. In GameController, AddCoins and AddScore are reached by message name, so only their parameters change. No test should see a difference. Existing behaviour checks, such as the nearest-spawn choice and the heap flag surviving a split, should pass without changes.